When a follower's position opens and the copied stop and target are placed, the receiver always places them as two separate orders and audits the reason as native OCO disabled, even when native OCO is turned on. Followers who enable native OCO want the platform to link the pair itself, so that a fill on one leg cancels the other at the broker. If that linking is refused, or a leg is already working, the bracket should still end up placed directly. The position must never be left unprotected, and no stray leg should be left working.

Today, once the stop and target requests for a filled entry are built, the bracket path goes straight to direct placement. It audits BRACKET_FALLBACK_DIRECT with reason=native_oco_disabled, cancels the emergency stop, and places the legs one by one. The nativeOcoEnabled setting never routes anything to the platform's own OCO grouping, so the audit reason is wrong whenever the setting is on.

My plan is to try PlaceOrdersAsNativeOco with both requests when native OCO is on and neither leg is already placed, which I check with IsLegAlreadyPlaced. If a leg is already working, submitting a fresh group would duplicate it, so that case goes direct. I cancel the emergency stop before the group call, the same ordering the direct path uses, so two stops never work at once. On success I store the expected order state for both legs. The grouped call does not hand back order ids, so I start ResolveBracketOcoMappingAsync to map the legs in the background. That helper already falls back to a local OCO pair if the ids never appear. Then the loop continues.

A refused group call might still have placed one leg. So before going direct I call CancelPossiblyPartialBracket on the group; otherwise a lone leg could double the direct one. The fallback audit reason then says which case applied: native_oco_disabled, leg_already_working, or native_oco_failed. Tests should cover several things:
- The native path places both legs and logs BRACKET_NATIVE_OCO with the group.
- A failed native call cancels any partial leg, then places the bracket directly with reason native_oco_failed.
- An already-working leg skips native OCO.
- Disabled native OCO keeps the direct behaviour.
- The emergency stop is gone before any copied stop is working.